The dialog for creating an OOC violation request from a lab assignment lists every cylinder on the assignment, all pre-checked. It should offer only the cylinders on that assignment that actually need approval, so the request does not include cylinders that need none.

Right now the constructor sets up an Insert request for aLabAssignmentID and fills clbCylinders from labAssignmentDataLib.GetAssignmentCylinderIDsList. That gives every cylinder ID on the assignment, and each one is added checked. So a user who accepts the defaults files a violation against cylinders that need no approval. The data library already has LabAssignmentCylindersNeedApprovalsSelectList, which returns a DataSet. I'll loop over the rows of its first table and read the ID from the _tf_CylinderID column of TableFieldNames, rather than add a new filtered list method. Items stay added as strings and pre-checked, so whatever reads clbCylinders later should still work.

Edge cases: if no cylinder needs approval the list is empty, and the dialog should still open cleanly. ToString on a null ID gives an empty string, so the query probably never returns nulls, but that needs checking. A test should use an assignment with mixed cylinders and confirm that only the ones needing approval appear, all checked.